The back key misbehaves around a run. Sometimes it fails to pause the game while playing, for example after a save at game over. Sometimes it fails to resume from the pause screen. After closing a screen that sits over the menu, home can keep a stale tab. Back should always match what is showing.

Right now RenderingEngine's pause and resume button handlers set Game.currentTab to 6 and back to baseScreenTabHome. Other routes bypass those handlers: the back key pausing, the run going on after a save from game over, or the menu showing again beneath a closed screen. In those cases Game.isHomeScreenVisible and Game.currentTab keep whatever the last screen left, so the back handler picks the wrong action. The state belongs wherever screens become visible, so I'll set it in ScreenHandler. EnableGameplayHUDSceen clears isHomeScreenVisible and sets the home tab. EnablePauseSceen marks home visible with tab 6. The menu path also resets currentTab to home.

The RenderingEngine button handlers then drop their own tab writes. Tests should pin down several cases. Back from the pause screen resumes and starts the countdown. Back after a save pauses. Back on the menu, after leaving settings, brings up the quit prompt.